The personal plan-billing view model carries a pile of using directives for namespaces it no longer draws on, such as folder paths, properties, launcher services and other view models. The noise hides its real dependencies and should be cleared out so the file reads cleanly.

The view model under ValleVia.ViewModels.Controls.PlanBilling.Personal imports ValleVia.Models.FolderPath, ValleVia.Properties, ValleVia.Services.Bases, ValleVia.Services.IO.Launcher, ValleVia.ViewModels.ContentWindow, ValleVia.ViewModels.Controls.Dashboard and ValleVia.ViewModels.MainWindow. Its code probably no longer touches any of them, now that shared window, tray and server actions live in the GPAHelper helpers and navigation goes through GPANavigationService. Other files in the same effort are shedding their stale usings too. I keep Extensions, Helpers, the Auth and PlanBilling models, Services, ViewModels.Bases, the Auth controls, General and log4net, since the class still seems to lean on those.

A narrower trim is all this needs: I change no logic. The risk is a type or extension method that resolves only through one of the dropped namespaces. It could be a launcher call, a resource string from Properties or a dashboard view model. Before settling I need to build and look at any unresolved name. No new test is called for; a clean build that keeps the existing plan-billing behaviour is the check.